When font enumeration reads an ENUMLOGFONTEX record, the full name and style come out wrong. The full name gets cut short, and the style holds leftover bytes of the name instead of the real style. Fonts with long full names, and any font whose style matters, are reported wrong. The struct should read the native record correctly, and a test should prove it.

Today ENUMLOGFONTEX marshals elfFullName as a ByValTStr with SizeConst = LF_FACESIZE, which is 32. The native record has a 64-character full name after the LOGFONT. So the managed view cuts the name at 32 characters. Worse, elfStyle then starts 32 bytes too early and reads the back half of the name field, and every field after it is shifted the same way. The struct's own doc comment already warns that field order and the fixed sizes set the layout. The fix I want is a separate LF_FULLFACESIZE = 64 for the full name only, with style and script kept at 32. Just raising LF_FACESIZE would wrongly widen those other strings too, so that is not the way.

The test should build the native bytes by hand: a 60-byte LOGFONT, a 64-byte name longer than 32 characters, then "Bold" at offset 124. It pins the buffer, calls Marshal.PtrToStructure, and checks that both the full name and the style come back whole. I also need to update the doc comment.